The custom attribute stored procedures take their values under different names than the attribute model uses, so add and update calls can't read them straight off the model. I want the model to expose those values under the procedure's names, and to carry the flags the procedures need.

The attribute model today holds DcId, SectionId, Caption and AttributeName, and it keeps the required flag inside AttributeSettings.AttributeConfiguration. The custom attribute procedures speak of DomainControllerId, UserProfileSectionId, DisplayName, ADAttributeName and IsRequired. They also take flags the model has no place for: IsAttributeAddedFromAD, the user and super admin view and update permissions, MaxCharacter, MinCharacter and ModifyAttribute. I could rename the existing properties, but other code probably binds to them. So I add alias properties that read and write the same backing values, and plain auto-properties for the flags the model lacks.

The IsRequired alias goes through AttributeSettings.AttributeConfiguration. The constructor creates the nested objects up front, so this holds for a new model. Still, a model whose settings someone sets to null would throw, and that needs a look. A test should check that each alias and its original property stay in step in both directions, and that IsRequired round-trips through the configuration.